The WPF preview control can show a model and offers rotation and display-style pickers, but it can't be driven like a real view. Callers have no way to switch the model it displays after creation. The mouse wheel does not zoom. Left clicks neither pan nor reach listeners as data points. Choosing a rotation or display style in the control's own UI changes nothing in the viewport. The control should do all of these, and it should raise its existing zoom, pan, data-button and display-mode events so host applications can react.

Today the preview control sits on top of an ElementPreviewHost kept in m_vpHost. It holds a base WPF control in m_basePreviewControl and keeps an m_lastClickedPosition field. The control has no behaviour tying those pieces to user input. The host side is getting the matching pieces: SetUpViewInfo frames the root model and returns zero on success, and ApplyRenderMode pushes a render mode into the viewport. What's missing is the control-level layer that calls them and raises the control's events.

For changing the model, I want a public SetDgnModel that takes a DgnModel pointer. A null model returns false immediately. Otherwise it sets the root model on the host and returns whether SetUpViewInfo returned zero. That way a caller learns whether the new model could actually be framed, rather than getting a silent no-op. I'm not rebuilding the viewport here. I'm relying on the host's root model plus a re-setup, which seems to be all SetUpViewInfo needs, but I'll confirm it uses m_rootModel and doesn't cache the model elsewhere.

Zoom takes the factor the host's wheel settings produced, the raw delta, and an optional center. A zero delta returns early so no pointless event fires. Otherwise it zooms the host view and raises OnZoom with the factor and center. I'll expose the host's wheel settings through a private static GetMouseWheelSettings wrapper over Module1.mouseWheel_getSettings, since the first value there is the per-step ratio. Computing the factor from the host's settings keeps the preview consistent with the main views instead of inventing a local constant.

Mouse handling is the subtle part. A left click while the pan tool is active toggles a two-click pan. If a pan has already started, the click first pans to the point, then flips the started flag. Otherwise the click is a data point and raises OnDataButton. Either way I record the position in m_lastClickedPosition and mark the event handled. Non-left buttons are ignored. During a started pan, mouse move also pans and marks the event handled. PanTo computes the offset from the last position, updates the position before panning, pans the host view, and raises OnPan with the offset. Updating the position first is what keeps successive moves incremental rather than cumulative. I considered panning on drag with button state, but the host's pan tool already models start and stop as a flag, so toggling on click matches it.

For the pickers, RotationModeChanged maps each vendor Rotation value onto the matching RotationMode and calls Rotate. Unknown values do nothing. DisplayStyleChanged maps Solidfill to Solid, Shaded to VisibleEdge, Shadedwithedges to FilledVisibleEdge, and anything else to WireFrame. It only calls SetRenderMode when the mode actually differs from PreviewControlOptions.RenderMode, to avoid needless redraws, but it always raises OnDisplayModeChanged. These handlers still need wiring to the base control's routed events, and the viewport mouse handlers to the host's mouse events. That wiring probably belongs in construction, which I'll check.

Tests should pin several behaviours. SetDgnModel returns false for null and reflects the SetUpViewInfo status. Zoom with zero delta raises nothing. A click sequence under the pan tool produces a pan only on the closing click. Moves between the two clicks raise offsets relative to the previous point. A click without the pan tool raises a data button at the click coordinates. Each display mode maps to the stated render mode. Selecting the current mode again still raises the display-mode event without resetting the render mode.